In this PlayMaker action's OnEnter, the experience value read from JSON sits in a local called `toFloat`. That name reads like a conversion method, not a value, so the label and progress code is harder to follow. It should be renamed to say what it holds, and behaviour must not change.

OnEnter reads two strings through JsonPlaymaker.GetStringFromKey, one keyed by expJs and one by maxJs, and turns each into a number with DMData.toFloat. The first result is stored in a local named `toFloat`, the same name as the method that produces it. Its partner is called `maxFloat`, so the two names don't follow the same pattern. Calling it `expFloat` ties it to expJs and matches `maxFloat`. The rename has to cover all three uses: the assignment, the label's string.Format call, and the progress.value division. Nothing else in the method changes, including the null check on label and the Finish call.

This is a cosmetic cleanup, much like the other renames and redundant-cast removals elsewhere. When maxFloat is zero, the division gives an infinity or NaN, and that stays as it is. No new test is needed. The existing label text and slider value just need to come out the same as before.